The enum names in PrineVex.EnumTypes are being made consistent across the CQM measure library. Comparison operators get one "OrEqualTo" form. Time units become plural. Pivot directions lose the redundant "Pivot" prefix. The start target pivot is called Start instead of Beginning. This measure builder still uses the old spellings, so it stops compiling once the enums change. It needs to build against the new names, and every time period it defines must keep exactly the same meaning. That includes the 24-hour windows after the End pivot, the Before/After bounds and the Start-anchored absolute periods.

This builder sets up several time periods in the same way. A condition gets a Range pivot and LessThanEqualTo. It gets an offset of 24 with TimeType.Hour, PivotAfter and TargetPivot.End, and it is Relative. That pattern appears for the top-level dataCond and for a few childDataCond instances. Other conditions use LessThan with PivotAfter/End/Relative. One of these, childDataCond2, uses an Interval pivot range. The tobacco screening branch builds childTimePeriod2 entries that are anchored on TargetPivot.Beginning. One of them uses Between with PivotAround and Absolute. Another uses GreaterThan with PivotBefore and Absolute, and clones childTobaccoUseScreeningUser into each one.

The cause is not logic in this file. The shared enums are being renamed to a single convention: LessThanOrEqualTo, Hours, After, Before and Start. The other measure files are moving the same way. They swap GreaterThanOrEquals and GreaterThanEqualTo for GreaterThanOrEqualTo, and LessThanOrEquals for LessThanOrEqualTo. They also change Hour to Hours, Month to Months and ANDNOT to AND_NOT. Once the enum definitions change, every old member name here becomes a compile error. So the job is a mechanical rename of the references, with behaviour kept identical.

I could keep the old members as obsolete aliases on the enums, with the same underlying values, and leave this file alone. That would hide the mismatch but not remove it. The codebase would carry two spellings for each concept, and the point of the cleanup is one spelling. Updating the call sites directly is the smaller long-term cost. It also fits what is happening in the sibling measure files.

The risk is mapping a member to the wrong new one, so I check each one. LessThanEqualTo must become LessThanOrEqualTo, not LessThan, or the inclusive 24-hour boundary is lost. PivotBefore becomes Before and PivotAfter becomes After, and the direction must not flip. Beginning becomes Start, not End. In this file I do not touch PivotAround, which stays as written, and I still need to confirm it exists under that name after the enum change. I leave alone the members that keep their names, such as Between, LessThan, GreaterThan, End, Range, Interval, Relative, Absolute and the logical operators AND and OR. If any enum is persisted or serialized by name, the rename affects stored data too. That probably needs a look at the serialization layer, separate from this file.

A comment above the first 24-hour window still says LessThanEqualTo keeps exactly 24 hours inside the window. Comments in the sibling files still refer to TimeType.Hour and GreaterThanEqualTo too. These comments should probably be refreshed so they match the code, although they do not affect the build. Beyond this file, every measure builder and anything else that references these enum members has to move in the same step. Otherwise the solution will not compile.

For verification, the build succeeding is the first check. The stronger check is a test that builds this measure's condition tree and asserts the time period properties. The 24-hour windows should be LessThanOrEqualTo, offset 24, Hours, After and End. The tobacco screening periods should anchor on Start, using Between/PivotAround in one case and GreaterThan/Before in the other. If the enums keep their numeric values, the serialized or exported output should also match what the measure produced before, byte for byte.